The endless-mode checks in UIManager compare the level creator's mode against an "endless" value, but the mode enum elsewhere in the game is RndLevelCreator.gameMode, which has random and predefined values. Those checks should use the same endless value as the rest of the game. Then endless runs log the revive-cancel event and resume after the first tutorial, while missions stay frozen.

UIManager tests RndLevelCreator.rnd.mode == RndLevelCreator.gameMode.endless in two places. One is the revive-cancel path, which sets bRevive, switches the energy popup to other, freezes time and logs a "Cancel" property. The other is the first-tutorial dismissal, which sets Time.timeScale back to 1 only for endless. The rest of the game treats gameMode.random as endless. WheelCar's fuel rate, stuck-car reset and revive counting are moving to it, and GameManager uses gameMode.predefined for missions. So gameMode.endless is probably not a member at all and this file may not even compile. If it does exist, it never matches the real endless value.

I'm switching both comparisons to gameMode.random rather than adding an endless alias to the enum. That keeps one name for the mode across the project. The rest of each handler stays as it is, and the existing comment calling this "endless mode" still reads correctly. A test should check that dismissing the first tutorial resumes time in random mode but leaves predefined missions frozen. It should also check that cancelling a revive in random mode logs the Cancel event.